Several public method names on the router control class are misspelled: "IsDataVaildRequest" and "fetchSingnalData". They read badly and are easy to mistype. Callers, including the polling loop and the tests, should be able to use correctly spelled names. Behaviour must not change.

The polling loop checks whether the session and data are good and, if not, reconnects through Init. It then fetches signal, provider and monitoring data and sets the state to "LANG_Connected" when the data flag holds. It calls IsDataVaildRequest in two places and fetchSingnalData once. These are only spelling mistakes in the public API, and the private backing fields vaildSessionId and vaildData carry the same typo. I am renaming everything to the correct spelling in one pass: the fields, the accessor, the fetch method and the doc comments that name them. I am not keeping the old names as aliases, because the project itself is probably the only caller.

Since the names are public, every call site has to follow. That includes this loop, the FritzControl tests and anything else in the project, which I still need to check, probably with a search for "Vaild" and "Singnal". Nothing else changes, so the existing tests are enough. Once they use the new names, they confirm that the signal values, cell-id formatting and data-valid flag behave as before.